The J1 test checks that a second start closes at once and that the app handles a stopped service, but it never checks that a normal start is logged. That leaves the start log entry untested. A regression that drops it would go unnoticed.

Today J1SecondStartAndNoServiceClose starts a first instance and waits until the version text ends with " 1.0.0\"", which means MainPage_Loaded has run. It then starts a second instance and polls machine.AppLog until the "already running... Closing current instance" entry appears. Nothing confirms that the first start wrote its own start entry. So the simplest extra check is to assert, right after the wait for Loaded, that machine.AppLog contains "applicationStart". By that point the first instance has loaded, so the entry has probably been written. I should still confirm that the app logs it before MainPage_Loaded, or else wrap the check in Until as the next assertion does.

Checking this before the second start matters. Afterwards the log would also hold the second instance's lines, and a match could come from either process. The comment above the test should also say that J1 now covers the start being logged. The Machine constructor no longer takes a service flag, so the stopped-service part of this test probably needs a look in how it gets the service down. That is separate from the new assertion.